The floating cup's rotation code is misleading. The field that stores the cup's starting angle is named as if it held the X rotation, but it is filled from, and compared against, the Z euler angle, and the cup only ever rotates around Z. Anyone tuning the bobbing and tilting, or reading the bounds checks, is likely to think the wrong axis is involved. The name should say what the value really is. Behaviour must stay exactly as it is today: the same rotation range, the same speeds and the same direction reversals.

Today `Start` records the starting Y position and stores `transform.eulerAngles.z` in `m_InitialXRotation`. The update code builds `minPosition` and `maxPosition` from that value, minus `m_MaxClockwiseRotation` and plus `m_MaxCounterclockwiseRotation`. It passes the current angle into `ComputeSpeed` as the initial value plus `Mathf.DeltaAngle` to the current Z angle, and rotates with `transform.Rotate(0, 0, rotation)`. The direction checks compare `Mathf.DeltaAngle(m_InitialXRotation, transform.eulerAngles.z)` against the two limits. Every use is about the Z axis, and even the existing comment speaks of a range around z0. Only the field's name says X.

The fix is a pure rename to `m_InitialZRotation`, applied to the declaration, to the assignment in `Start` and to every read in the update and reversal logic. I considered changing what the field captures so that it matches its name, but reading the X angle would break the cup, because the rotation and all the comparisons work on Z. The name is the thing that is wrong. The field is private, so no other class should depend on it, and Unity does not serialize a private field that has no attribute, so renaming it should not lose any values in scenes or prefabs. It would still be good to search the project for any reflection or string reference to the old name.

The edge cases I care about are the ones that already exist, and they must not move. That includes angle wrap-around, which `Mathf.DeltaAngle` handles. It also includes the `minPosition < maxPosition` guard, which skips rotation when both limits are set so that the range is empty. The reversals happen at `>=` the counterclockwise limit and at `<=` the negative clockwise limit, and those must not change either.

There is little to test beyond checking that behaviour is unchanged. A play-mode check should confirm that a cup starting at some Z angle near 0 or 360 still turns within the initial angle minus the clockwise limit and the initial angle plus the counterclockwise limit. It should also confirm that the cup reverses direction at those limits just as before.